Saving a record fails, or silently writes the wrong thing, whenever Handle, ConfigurationId, ColorIndex or ZusatzInfo2 has no value. The empty value is not handed to the database as a proper NULL. These fields should be stored as SQL NULL so that rows with unset optional data save correctly.

The method that fills the command parameters assigns each property straight to its parameter's Value. When Handle, ConfigurationId, ColorIndex or ZusatzInfo2 is null, the parameter ends up with a CLR null. ADO.NET treats that as "value not supplied" rather than SQL NULL, so the provider probably raises a missing-parameter error or binds something unintended. These four are probably nullable types or reference types that can legitimately be empty. I'll cast each one to object and coalesce it to DBNull.Value. The cast is needed because ?? will not mix a nullable value type with DBNull.

I'll leave Redraw, ZusatzInfo and Id alone. I'm assuming they are non-nullable or always set, but ZusatzInfo's type still needs a look in case it is a string that can be null. The @Original_Id lookup stays as it is. A test should save a record with each of the four fields null and check that the row holds NULL. It should also confirm that non-null values still round-trip unchanged.